The chart options form still uses the old client-helper namespace and a chart-type enum that includes Cylinder, so it no longer lines up with the GUI controls library that other forms are moving to. The check that stops Pie or Polar series being mixed with other series types should compare against the charting component's own series types, and its documentation should describe the current grouping.

The grouping check walks every series in _OLAPChart. For each one it fetches ChartSeriesSettings from _chartSettingsGrid by series name. It puts OLAPChartType.Pie, Cylinder and Polar in one bucket (countAxis1) and everything else in countAxis2. The settings type now comes from the Brinolin.GUI.Controls namespace rather than ClientHelper, so I'm swapping the import. There, ss.chartType is probably the Dundas SeriesChartType, which has Pie and Polar but no Cylinder. The Case line should match Pie and Polar directly against SeriesChartType, not map through an enum of our own. That also means the summary comment must drop Cylinder.

The same renaming runs through the other forms (Axis.Column, DimensionType.Slicer, FormulaMode.Add/Edit), so they still need a look to confirm they compile against the new names. A test should pin down the documented cases: no series or a single group gives True, and two Pie series plus one Line series gives False.